While a menu or window is open, every input command reaches the menu channels twice: once in the normal order and again near the end, before the HUDs get it. A single press can therefore act twice. Each command should reach menus and windows exactly once.

HandleInputCommand routes input to the video first, then to windows and menus, then to the current interaction in _currIntercation, and last to the HUDs. Between the interaction and the HUD step it also calls SendInputCommandToMenu_ByPassInteractive. The doc comment says the call at 897 sends to the channels a second time whenever a menu or window is showing. So any menu or window that reacts to a press gets it twice. That could skip entries or confirm twice. The fix is to remove that extra call so the earlier menu dispatch is the only one, and to trim the doc comment to match.

I'll keep SendInputCommandToHUD where it is. SendInputCommandToMenu_ByPassInteractive may now have no callers, so I still need to check other callers before removing it. The name suggests it lets menus get input even while an interaction is active, so I must check whether that case still works through the earlier dispatch. A test should open a menu, send one command, and confirm the menu handles it exactly once. Another should do the same with an interaction active.